A block with a blind hole, one drilled from the top to half its height, is treated as a sweepable part. The sweep mesher then claims a source and target that do not form a single extrusion and meshes only part of the volume. The part should not be offered as a sweep. A sweep mesh attempt on it should fail with a clear meshing error, so that the user is never handed a mesh that silently misses volume.

Today the sweep block detector accepts a candidate when every wall runs from source to target: the source edges and target edges each form one connected piece, and there are direction edges. It never checks the target surfaces themselves. With a blind hole, the target can fall into pieces, or be split by an edge that does not belong to the walls, such as the hole bottom's rim. The candidate is still accepted, and the sweep covers only part of the volume. The part classifier has a related gap. It counts any cylinder face as a wall, whatever the direction of its axis, so this part can be labelled "Sweep".

I will reject a candidate whose target surfaces are not connected through their edges. To do this, I generalize IsConnected with a dimension parameter. I will also reject a candidate when any target surface has an edge off the walls splitting it, which GetEdgeSplittingTarget can report. I prefer these checks to adding a face-count heuristic. In the classifier, a cylinder counts as a wall only when its CAD axis runs along the sweep direction. It still counts when that axis metadata is missing.

Rejection can leave no candidates at all, so the lp_solve picker must return -1 for every cell instead of building an empty model. The test uses a blind-hole block. It checks that the mesh type is not "Sweep", that the sweep mesh fails, and that the errors name volume 1 of part "blind".